Renewing a prescription from the client always copies attachments and medication data, because the client forces both on its own instead of following the service. We want the client to leave those choices to the service's defaults and pass only the template flag. That way, what a renewal copies is decided in one place.

Today ClonePrescriptionForRenewal passes includeAttachments: true and includeLegemiddel: true to service.ClonePrescriptionForRenewal, along with the caller's treatPrescriptionAsTemplate. Those explicit values override whatever defaults the service declares, so any change to the defaults never reaches this client. Leaving the two arguments out, and keeping treatPrescriptionAsTemplate as a named argument, lets the service's defaults apply. I still need to check what those defaults are now. If they are not true, renewals from this client will stop copying attachments or medication, and callers that rely on that need a look. A test should pin down that renewal forwards only the id and the template flag, and that the outcome matches the service defaults.

While I'm here, RejectProposedChangesToPrescription is the only method that passes returnStringOnlyErrorResult: true by name. Its comment explains why. I'll switch it to the positional true that the other calls use and drop the comment. This only holds if the second parameter of ExecuteAsyncAndWaitForReturn in the overload this call resolves to is that bool. Otherwise the value would bind to a different parameter. So I'll confirm the signature, and a test should show that the reject call still returns the same string-only error result.